The IFC export writes an "alternative PDF link" property on each pipe and flange, but that property takes its label and root folder from settings that are separate from the alternate folder the user actually configures. The exported link can therefore point at a folder other than the chosen one. The colour settings have also been reworked, and this writer should take the 0–1 fractional form of each colour. Both the stressed/visual-check colour and the unstressed colour should come out in the range IFC expects, consistent with the other IFC writers.

This writer builds an IfcColourRgb for each element in two places. It picks the colour by state: Color5 when the element is stressed and in visual-check mode, Color1 when it is stressed otherwise, and Color4 when it is not stressed. The channels are read from Options_IFC.ColorN_R, _G and _B, and the inline comment says they must be 0–1.0. Two other places build an IfcPropertySingleValue for the alternative PDF link. They name it from Options_IFC.PDFLinkAltName and prefix the tail of sPDFLinkUri with Options_IFC.PDFLinkAltTo.

The settings class now treats AltFolderPath as the single alternate-folder setting, with "-" meaning none is set. A sibling writer already records ISO_ALT_FOLDER from AltFolderPath instead of the output folder, and the support writer builds its link from AltFolderPath too. Left alone, this file would still root the alternative link at a separate value, so the two kinds of link could disagree. The fix is to use AltFolderTitle for the property name and AltFolderPath for the root. The description stays PDFLinkAltDesc, which is still present in the settings.

For colour, the sibling writer now multiplies Color1_RF/GF/BF by its whitening factor. That strongly suggests the F-suffixed members are the fractional form and the plain ones probably hold another scale. I will switch all three state branches in both colour blocks to the F members and keep the ternary structure exactly as it is, so the choice of colour per state does not change. I could divide the plain values inline instead. I won't, because that would duplicate the conversion here and drift from the other writer.

The split logic stays as it is. It splits on "\IFC\" and keeps the text after the last occurrence, or the whole URI when there is no such segment, then appends that text to the root. Moving the root to AltFolderPath raises a few things to check. If the user's path lacks a trailing separator, the joined text runs together; I need to see what form AltFolderPath is normally stored in. The "-" sentinel must never reach this code. The enclosing condition for these blocks probably checks IsAltFolder, as the sibling writer does, but I need to confirm that here. And if sPDFLinkUri has already gone through ToFileUri, I need to check whether it still contains backslashes, or the "\IFC\" split will never match and the whole URI gets appended.

Elsewhere, PDFLinkAltName and PDFLinkAltTo should be searched for across the project. Any remaining readers need the same update before those members can be dropped, and any code that still reads ColorN_R/G/B for IFC output probably needs the F variants as well. The options UI and saved-settings loading should also bind to the new members, so the values the user sets are the ones this writer reads.

A test should export a stressed element, a stressed element in visual-check mode and an unstressed element. It should assert that each IfcColourRgb channel equals the matching Color1, Color5 or Color4 fractional setting and lies within 0–1. For the link, it should set a known AltFolderTitle and AltFolderPath and assert the property name, description and nominal value. It should cover a URI with one "\IFC\" segment, one with two (only the text after the last is kept), and one with none (the whole URI is appended).